The LCD display misbehaves over long sessions. When a card extraction fails, the error handler forces another extraction, and that can keep retrying or loop. The top logo image can end up broken because it still depends on a file stream that has already been closed. The call-attendant timer and the time-between-clicks timer fire their handlers more and more often each time they are restarted. Each of these should happen exactly once, so the display stays stable and responsive.

Today the catch block logs the exception and always calls ExtractCard(true). If the forced extraction itself throws, it probably lands in the same handler and retries again. I'll guard the call with ForzeExtractCard, so a failed forced extraction is logged and not retried. I still need to confirm where that flag is set and reset, because if it is never cleared, later normal extractions would lose their fallback.

For the logo, Image.FromStream is called inside a using block on the FileStream. GDI+ needs the source stream for as long as the image lives, so disposing it leaves pnl_logo_top.BackgroundImage pointing at a dead source. Reading the file into memory would also work, but copying into a new Bitmap and disposing the stream-backed image is simpler. It also releases the file lock. Each restart of TimerCallAttendant and TimeBetweenClicks adds the Tick handler again, so handlers pile up. Removing the handler before adding it again is a no-op the first time and keeps exactly one subscription. Tests should check that a failing forced extraction runs only once, that the logo still draws after the stream is closed, and that a restarted timer fires its handler once per tick.